The PAN-padding branch in the receipt handling compares the parsed account type against a bare literal 0 and names "accountType 0" in its comment. That hides which account type the rule is for. It should read in terms of the named credit account-type value, with behaviour unchanged.

Right now `parseAccountType(receipt.AccountType)` produces `accountType`. When the PAN is shorter than 16 characters, the code checks `accountType == 0` to pick the padding. The credit branch keeps the last four digits and puts X's just before them. Every other type gets X's padded on the right. The literal 0 only means credit, or any unmapped type, because that is how the parser's fallback probably works. A reader has to already know this. I want to compare against `ACCTYPE_CREDIT` and reword the comment to match, so the rule says what it means. This assumes that constant already exists and equals 0. I still need to check its definition and what `parseAccountType` returns for unknown types, so that the unmapped case still lands in this branch.

The edge cases stay as they are. A PAN under four digits still makes `middle` negative, `Substring` throws, and the caller's catch reports it. A test should show that a 13-digit credit PAN becomes "123456789XXX0123", that a non-credit PAN is X-padded on the right, and that an unmapped type follows the credit layout.